Every additional-flow node in the configuration tree currently shares a single argument object, so each new node, or even a failed attempt to create one, overwrites what the earlier nodes depend on. Each flow node should keep the configuration argument it was created with. That way, building or skipping another port never changes how an existing node resolves its view models or configuration data.

Right now `_argInfo` is a static field on `AdditionalFlowNodeData`. The constructor assigns it, and so does the static `Create` factory. `Create` assigns it first thing, before it looks up the APC config for the port and before it checks the name view model. Because of that, even a call that returns null, such as a port with no matching config or with a name field that is missing, disabled or hidden, replaces the argument for every node already built. If trees are built for different `ConfigTreeArgument` instances, for example a different `ConfigViewModel`, the older nodes end up working against the newest one. The comment in the constructor even notes this sharing.

The fix I want is to make `_argInfo` an instance field, set only in the constructor. `Create` is static, so it can no longer touch the field. It should use its own `argInfo` parameter directly for the `Service.Find` lookup, which is the value it was writing anyway. I also drop the early assignment and its comment, and reword the constructor comment. Other static members in this class, or other classes, may still read `_argInfo`. They would now fail to compile, and I still need to check them. A test should build two nodes from different arguments and confirm each keeps its own. It should also confirm that a `Create` call returning null leaves an existing node's argument unchanged.